Login and Active Directory failures collapse into a few generic status codes, such as incorrect username or password and user locked out. Callers cannot tell an AD init failure from a lookup failure or a required password change. Distinct codes are needed so callers can react and report correctly.

The status enum in the DirectoryManagement.Base namespace now ends at IncorrectUsernameOrPassword = 1005, after PasswordExpired = 1003 and UserLockedOut = 1004. Anything the AD provider or the login flow hits has to be squeezed into one of these. A locked account, a credential mismatch, a missing user or a provider that never initialised all look alike to the caller. I plan to add explicit values from 1006 to 1015, split between AD-side outcomes and login-side outcomes: locked, mismatch, failed to get user, failed to init, must change password at next logon, password expired, invalid credentials, can't change password, invalid username, locked out. I keep the explicit numbering and never renumber existing members, because these integers are probably persisted or sent over the wire.

Adding the members alone does nothing. The AD and login code that now returns the generic codes still needs a look, so it can map each failure to the new values. Any switch over this enum, and any message or localisation table keyed by it, probably needs entries too. A test should pin the numeric values so they stay stable, and should check that each failure scenario yields its specific code.